When a client core receives hub tables, the alive stats it reports for each table cannot show how far behind the hub it is. Both "requested" and "last" times are local clock readings taken when the table info is first set or refreshed, and the update's own hub timestamp is read and thrown away. The stats should instead show the hub's time of the update applied next to the time it was applied locally, both in UTC, so the core's delay is visible.

At present, when an update message arrives, the hub's timestamp is read with msg.ReadInt64() and discarded. SetTableInfo takes a local DateTime.Now string once: it puts it into TimeRequested only when the HubTableAliveInfo entry is first created, and into TimeLast on every call. So TimeRequested is frozen at the first image or update, both values are in local time, and neither says anything about the hub's side. I'll keep that Int64 as a UTC DateTime (updTime) and pass it into SetTableInfo. TimeRequested then becomes the hub's time of the update applied and is refreshed on every call, not set only at creation. TimeLast becomes DateTime.UtcNow, so the two are comparable and their difference is this core's delay. For a full image there is no hub timestamp on that path, and an image is current by definition, so I pass DateTime.UtcNow. That gives a delay of about zero rather than a stale or missing value.

Using UTC on both sides matters: mixing local and UTC strings would give a delay skewed by the timezone offset. I assume the hub writes its time as UTC ticks, which is probably the case since it is read with DateTimeKind.Utc, but that is worth confirming on the hub's sending side. I'll document the meaning of the fields on SetTableInfo, since the names "requested" and "last" no longer describe them literally. A test should check that after an update TimeRequested equals the hub's timestamp in round-trip "o" form, and that after an image both times are close together.